The waveform user control builds its context menu without registering it with a components container. So the menu is never disposed along with the control, and its resources stay behind when the control is torn down. The menu should be owned and disposed together with the control.

Right now InitializeComponent creates contextMenuStrip with the parameterless ContextMenuStrip constructor and never creates this.components. Nothing ties the menu's lifetime to the control's. The standard designer Dispose override disposes components when it is non-null, and here it probably is null, so the menu leaks its handle until finalization. The fix that matches designer conventions is to instantiate this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it into the ContextMenuStrip constructor. That way the existing Dispose path cleans the menu up.

I prefer this to disposing the menu by hand in Dispose, because the designer would overwrite a manual edit and the container approach is what it generates itself. I still need to confirm that the components field is declared and that Dispose checks it. A test should show that disposing the control also disposes contextMenuStrip.